Our custom input controls in Evnorio.Smcl.GUI.Controls swallow standard events. Handlers attached to GotFocus, KeyPress or KeyUp on these controls never fire, so forms cannot react to focus or typing. The controls should raise these events like any TextBox does, and keep their own filtering and colouring.

In this control, OnGotFocus, OnKeyPress and OnKeyUp are overridden to reset ForeColor to WindowText, to set Handled from bKeyHandled, and to do the switch-on-fill handling. None of them calls the base method, and that base call is what raises the public event. So any subscriber on the form is silently cut off. I add base.OnGotFocus(e) and base.OnKeyUp(kpa) at the top, before the early return on !bSwitchOnFill, so the event is raised even when switch-on-fill is off. In OnKeyPress the base call goes after kpea.Handled is set. That way subscribers see the filtering result and could still change it. The sibling controls have the same gap, including one OnLostFocus, so I fix them all the same way.

A test should subscribe to each event and check that it fires. It should also check that a rejected character still arrives with Handled true and that the colour reset still happens.